In the workflow designer, a failure while saving or publishing a template is rethrown from the background work, so the user gets no readable explanation and the error may go unnoticed or crash the work item. Opening a template that has no stored data also leaves the designer empty and unusable. Save and publish errors should be shown to the user, and a blank template should open in an editable state.

Today the save and publish handlers wrap their work in try/catch/finally, and the catch just does `throw ex`. That loses the original stack trace and pushes the exception out of what looks like background work. The finally block still runs and clears `IsBusy`. I want the catch to report `ex.Message` to the user instead. It will use `MessageBox.Show` with `view` as the owner and "提示" as the caption. Because this code may be running off the UI thread, I marshal the call through `Dispatcher.Invoke`. The success path keeps using `MessageBoxHelper.ShowInfoMessage`. The finally still resets busy state in both handlers, so the error path is covered.

In the template-loading code, `designer.Load()` only runs in the branch that assigns `wftpl.WFTemplateData`. Otherwise the designer is never loaded, and the next call, `designer.Context.Services.GetService<UndoEngine>()`, likely fails or sees nothing. Adding an else branch that loads a fresh `ActivityBuilder` gives a blank template a root to edit. A test should open a template with no data and confirm the undo engine resolves, then force a save failure and check that the message appears and `IsBusy` ends up false.